When the localization exporter adds the same id twice to a table, the entry itself is replaced, but the id is appended to the table's live list a second time. Each id should appear in live only once, however many times its entry is written.

Right now the add-entry path builds the id from the subfolder, with slashes turned into underscores, followed by the localization key. It assigns target[id] = item and then calls live.Add(id) without any check. Because target is a JObject, a repeated id simply overwrites the property. The JArray live has no such protection, so each repeat adds a duplicate. The comment near that code even describes this behaviour.

The fix is to append to live only when target[id] is null before the assignment, meaning the id is new. I prefer this to scanning live for the id, because the object's property lookup already tells me whether the id exists. One edge case stays open: an id that equals "live", "drafts" or "trash" is non-null on lookup. It would now skip the append, but it would still replace that array. The comment also needs updating. A test should add the same key twice and check that live holds it exactly once and that the entry reflects the second item.